When the start-up version check reports a newer resource version, the game keeps the config file path and MD5 it names, and then does nothing with them. The resource list is never fetched, and no bundle is downloaded, so players never get the update. The game should fetch that list and reject it if its MD5 does not match. It should then download and cache every bundle it names, show progress, and remember the new version once all bundles are in place.

Today NetworkSys runs the version check and reports to UIStart_AssetBundle.OnResVersionFinished with a message, version, config file path and MD5. DownLoadAndCache already exists: it writes a bundle under persistentDataPath and unloads it. Nothing connects the two. I'll give NetworkSys the fetch, since it already owns requests and coroutines. It will report back through UIStart_AssetBundle.instance, the same way the version check does, rather than having the screen issue its own WWW calls. The coroutine loads the config file and hashes its bytes with MD5 into lowercase hex without dashes, then compares that to the expected value. The expected value probably arrives lowercase from the version check, which still needs a look. A mismatch is handled like a network error, with the text "MD5". It goes to ErrorHandler under a new ResReturnType value, Req_ResList, so a failed list is told apart from a failed version check. On success I read cdnsite and the res array into Res_DATA. I report the bundle count first and then start DownLoadAndCache for each entry.

For progress, DownLoadAndCache has to call OnBundleCached after writeFile and before the bundle is unloaded. The screen counts against the total. I make the count-reporting call itself evaluate completion, so an empty list finishes at once instead of hanging. Tests should cover three cases. A bad MD5 gives a Req_ResList error and starts no downloads. A list of N bundles writes N files, the progress label reaches N/N, and "ResVersion" is saved. An empty list completes immediately.